Importing from a folder misreports refused documents. When a portable DBF holds an invoice along with another document that gets refused, the closing summary counts both as imported. When an SCH_ package contains a form that belongs to another firm, no card is created, yet its journal entry reads like a normal import, with a document name and period. The summary and the journal should count and describe only what actually became a card, and a refused form should show why it was refused. Users rely on these messages to know what landed in the database.

The portable DBF import sets ProgressMax to the number of records, or to 1 for each table that failed to read. It then adds one to state.ProgressCur for every entry it appends to the result. That includes the Refused entry for an unreadable table and the refused records as well. From the comment, the caller reads this count back as the number of documents imported, so refused ones inflate the summary. The SCH_ package path has a similar gap. For every declaration it writes a protocol made of ImportMess2, ImportMess2_2 with pImpFilesDocName, and ImportMess3 with the period, whether or not Import produced a card.

For the DBF side, I will advance ProgressCur only when item.pImpFilesCardCode > 0, and drop the increment on table errors. The refused items stay in the result list so they still reach the journal. I considered keeping a separate imported counter and passing it back, but the caller already reads ProgressCur, and a card code above zero is the plain sign of success that the package path can use too. ProgressMax keeps counting every record, and ProgressCur2 still advances per table. I will also reword the comment so it says "documents imported".

For the package side, when pImpFilesCardCode <= 0 the protocol line after ImportMess2 becomes pImpFilesCancelled followed by the joined ErrorList, in place of the document name and period. That mirrors how the DBF path already builds its refusal text. Otherwise the old wording stays.

In the tests, the DBF-import test already exports a card with ExportPortableDBF, deletes it, and unzips the archive into a "dbf" folder. I will pull that into a helper that takes any number of cards, deletes each one, and returns the folder, so a second test can export two cards at once. The first test then just calls it, and its assertions stay the same.

The new DBF test exports invoice "32" together with an outgoing ACT card "1" from the Card helper. It then runs IMPORT_FROM_DIR and expects the log to contain ZvitSharedResource.ImportResMessage formatted with 1 and 1. The ACT record is probably what the directory import refuses, so before the fix the first figure would read 2. I need the RTFDoc and Resource namespaces for RTFDocRoute and the resource message.

The package test writes SCH_PACK3.xml whose single DECLAR carries TIN 11111111, which differs from the firm's, for a J0100115 form. It pins down two things. No CARD row is created for the firm. And some journal line starts with ImportMess1 for that file name and contains FILE_WRONG_FIRM_CODE, which is what pImpFilesCancelled should render as when concatenated. An edge I should keep in mind is a package where every form is refused. The items list is then non-empty, so the later "no items" branch should not fire, but that branch's behaviour still needs a look. I also still need to check that the caller's summary treats a ProgressCur of zero correctly when every DBF record is refused.